When a material record is loaded and it has no speed/feed name, the density stored with it is cleared right after being loaded. Materials without a speed/feed link lose their saved density on screen. A stored density should survive loading when no speed/feed name is set.

Right now the load routine fills area, stock weight and surcharge from tableMaterial and then always calls SetDensity. The existing comment says what happens. With an empty speed/feed name, SetDensity clears the density that was just loaded. When the speed/feed record is found, it overwrites the density and recomputes area and stock weight. So the empty-name case wipes good stored data. The fix is to call SetDensity during load only when textSpeedFeed.Text is not null or empty. SetDensity itself probably keeps its clearing behaviour, because that may be wanted when a user blanks the field interactively. I'd rather leave that path alone than change SetDensity for every caller, but I still need to check its other callers to confirm.

Edge cases: a name that is only whitespace still triggers SetDensity, and a name that does not match any record goes through whatever SetDensity does on a miss, which I should check. Tests should pin three things. Loading a material with a stored density and an empty speed/feed name keeps that density. Loading with a valid name still replaces the density and recomputes area and stock weight. The price-unit combo refill that follows is unaffected.